The print preview form fails to build against the current chart print settings type. Wherever it reads or writes the four page margins (when the form starts up, when margins are passed in, and when the margin spin boxes change), it refers to margin member names that the settings type does not expose in that form. I want the form to compile again and to keep its current behaviour. The stored margins should still reach the page settings unchanged at startup, and every margin edit should still be written back to the settings.

Right now the form touches the settings margins in three places. At construction it copies MarginLeft, MarginTop, MarginRight and MarginBottom from this.settings into pageSettings.Margins without converting them, and the comment says UpdateMarginControls later reads those values as hundredths of an inch. When margins are passed in, the handler stores margins.Left/Top/Right/Bottom into the settings exactly as received. In the spin-box handler, each updown's millimetre value is divided by 0.254, truncated to an int, written to pageSettings.Margins, and then copied into the matching settings margin. All of these go through the capitalised names.

The problem is only the member names. The settings type probably exposes its margins as lowercase marginLeft, marginTop, marginRight and marginBottom, so the capitalised references no longer resolve. The same kind of renaming is going on in other parts of the charting code, so it makes sense to point these references at the existing members and leave the arithmetic alone. I could add capitalised wrappers to the settings type, but that creates a second name for the same value in the middle of a codebase-wide rename, and it touches a type other code depends on. I still need to check whether the lowercase members are plain fields or properties. If the old names were properties whose setters did validation or raised change notifications, a direct field write would skip that, and callers relying on it would need a look.

The values and their order stay the same. In the margins-passed-in handler, the settings are still updated after the handlers that write pageSettings. In the spin-box path, each settings margin is still set right after its pageSettings margin, and the division by new decimal(254, 0, 0, false, 3) with int truncation is untouched. The rounding described in the comment (25 mm becoming 98 and reading back as 24.892 mm) is not something I'm addressing here. Any other references to the old names in this file or in its callers also need updating.

A test should pin down three things. The form should start with pageSettings.Margins equal to the stored settings margins. After margins are passed in, the settings should hold exactly those values. Changing each of the four updowns should update the matching settings margin to the same truncated value that pageSettings receives.